The mission description builders use a throwaway local named `temp` for the sentence they assemble, which says nothing about what it holds. Rename it to a descriptive name across the mission classes, so the string-building code reads clearly and consistently, without changing any displayed text.

In MissionDoubleNearMiss_PartialSave, GetMissionRemainDescription builds its result in a local called `temp`. If remainDoubleNearMiss equals neededDoubleNearMiss, it uses a fixed Persian sentence. Otherwise it substitutes the remaining count into remainDescription at "X" and returns that. The same `temp` pattern appears in the sibling mission classes, including MissionDoubleNearMiss, the distance missions, MissionHighSpeedTime and MissionDriveInFixLine_PartialSave. So I rename it to `text` everywhere at once rather than in one file, which keeps the set uniform.

This is a pure rename. The branch condition, the Persian strings and the Replace calls stay exactly as they are. That includes the partial-save version showing the remaining count where the per-round version shows the count achieved, and the "D" and "Y" replacements in other classes. No new member is named `text`, so nothing is shadowed. Existing tests of the description output should still pass unchanged. A quick check that both branches return identical strings is enough.